The main page builds its round buttons with a hard-coded count of 5 and identifies the "more games" button as roundButtons[4]. Adding, removing or reordering a button means editing scattered literals that can silently drift apart. The button setup and click handling should follow the actual button array and a single named position.

Right now the setup loop calls CreateButton for i from 0 while i < 5, and the click handler opens the more-games page when the sender is roundButtons[4]. Both assume the array holds exactly five buttons with more-games last. If roundButtons grows, the extra buttons never get created. If it shrinks, CreateButton probably indexes past the end. The settings adapter has the same problem with literal row numbers, and I'm replacing those with named indices in the same pass, so this page should match.

I'll bound the loop by roundButtons.Length and compare the sender against roundButtons[moreGamesButtonIndex]. Making that index a const keeps it usable wherever a constant expression is needed. Its value still needs to be defined and kept within the array length. The other branches, such as roundButtons[3] for the info page, still use literal indices and deserve a look later. A test should check that every button is created and that tapping the more-games button opens that page.